The stamina and arena-point countdowns set at login can go negative. When more than one recovery interval has passed since the last recovery, the "seconds until next point" value comes out below zero. The countdown should always stay between zero and the interval, so the menu timer shows a sensible value.

In getUserDataAPI, stamina_time and arena_point_time are computed as (recv_time - (last_login - last_recover)) % recv_time. That gives the right answer when the elapsed time is under one interval, as in the existing example (300, 1000, 900 gives 200). Once the elapsed time exceeds recv_time, the left operand is negative, and C#'s % keeps the dividend's sign, so the result is negative. The stamina path in getStaminaAPI has the same formula, and its comment even documents the -120 case.

I'll normalise with ((x % n) + n) % n at both sites here and in both sites of getStaminaAPI, so login and refresh agree. I'm choosing this over Math.Abs or clamping to zero, because those give the wrong remaining time. An exact multiple of the interval yields 0. A test should pin down 300 interval with 420 elapsed giving 180, the 100-elapsed case giving 200, and exact multiples giving 0.